Scene switching is driven by bare numbers: 0 for the title, 1 for the main game, 3 for game over, 4 for the Ellanix logo, 5 for the sponsor screen and 6 for trophies. The only key to these numbers is a comment in the scene switch, so callers such as the Ellanix screen have to know them by heart, and a wrong number silently destroys the current scene and shows nothing. Callers should be able to ask for a scene by a readable name. Every scene should still load, with the same music and sound, exactly as it does today.

Today `FeadIn` takes an int `sceneNumber` and switches on literal values. 4 builds `EllanixScene`, 0 builds `Gametitle` with BGM 0, 1 builds `Gamemain` with BGM 1, 3 builds `Gameover` with BGM 2, 5 builds `SponsorScene`, and 6 builds `TrofiObj` with BGM 3. It also skips sound effect 4 only when the number is 4. The `ChangeNo == -1` fallback calls `ChangeScene(0)`, and `Ellanix` calls `ChangeScene(5)` or `ChangeScene(0)`. The meaning of each number lives only in a comment, which is why mistakes are easy to make.

I want callers to pass values from a named scene enum, `ConstTable.SceneType`, with ELLANIX, GAME_TITLE, GAME_MAIN, GAME_RESULT, SPONSOR and GAME_TROFI. `FeadIn` can keep its int parameter because it is probably started as a coroutine through `ChangeScene`. Inside, it casts to the enum for the switch and casts ELLANIX to int for the Ellanix check. That keeps the change small and avoids touching the coroutine plumbing. The enum's underlying values must match the current numbers exactly, or scenes will load the wrong prefab. `ChangeScene` probably needs to accept the enum and convert it to int before starting `FeadIn`, and that still needs a look. Any other caller that passes raw numbers also has to be found and converted. The Ellanix caller already needs updating, including its comment.

The fallback behaviour stays the same. An int with no matching case, such as 2, still destroys the old scene and creates nothing, so I trim the comment to say just that. A test should check that each enum value instantiates the same prefab and plays the same BGM as before. It should also check that the sound effect is skipped only for ELLANIX and that the -1 path still reaches the title.